While the device runs in compatibility mode, a packet the mode does not expect, such as an error report, reaches the service and currently fails with a missing dictionary key. Instead it should be logged as unexpected, and the serial link should keep echoing data afterwards.

In the receive handler, after the switch on the packet's command byte, the code only checks `success` before going on to hand the response to a waiting thread through `myLastResponses`. When a packet arrives whose command (cast to `CompatibilityMode.Command` from `buf[0]`) has no entry in `myLastResponses`, the lookup probably throws, which is where the "not present in the dictionary" failure comes from. I'll widen the early return so that it also covers a command with no entry in `myLastResponses`. That treats it as "no thread is waiting", the same as a failed parse. I'd rather do that than add a case in the switch for every stray command, because any unknown or unsolicited command gets caught the same way. I still need to confirm that the "UNEXPECTED" log line is actually written on this path.

In the compatibility-mode test, after the first echo I'll take the host out of the "open from … : ERR_None" device output. Then I'll have the simulated device send an ERR_WRONGPASSWORD error packet to that host. The test waits for "UNEXPECTED" in the service output, echoes again to show the link still works, and asserts that the service output never contains the dictionary error.